The card-data view displays the Sensor Approval Number as a decimal number, which is wrong. The value is an approval identifier that should show as readable text, as printed on the sensor. The mismatch confuses anyone comparing the displayed approval number with the physical sensor.

In InitDataList, the "Sensor Approval Number" entry is built from SensorApprovalNumber using CardGeneric.DataCoding.HexToDecimal. That treats the stored bytes as one big integer, so an identifier that is really a short character string comes out as an unrelated number. The neighbouring "sensor Coupling Date" entry uses TimeReal, so each field already selects its own decoding. The fix is to choose the coding that matches the field's content rather than write any custom formatting.

HexToString already exists in the same enum, so I switch this one entry to it. I leave the other fields and the Data/Dispose handling alone. Edge cases depend on HexToString, which I still need to check. Padding bytes such as trailing spaces or fill bytes may show up in the text, and a non-printable byte may need handling. A test should decode a known SensorApprovalNumber byte sequence and assert that the displayed value is the expected text, not a decimal number.